A food item that is dragged over the plate and then moved off it before release still lands on the plate, as if it had been dropped there. Only an item that is actually released over the plate should be placed on it; moving off should send it back home.

Today OnTriggerExit returns early unless the food is being dragged (isClock) and is already on the plate (isPut). So when a food that is not yet on the plate enters the plate's trigger, which probably sets isCollide and the target position, and then leaves it, nothing is undone. On release it still goes to the plate. I will drop the isPut requirement from the early return and clear isCollide and waitPosition[1] either when the food is not on the plate, or when it is on the plate, has left its original parent and the plate itself is not being dragged. Because && binds tighter than ||, the second case keeps the old rule that an item riding a dragged plate does not count as leaving.

Separately, the method that ends by resetting waitPosition[1] to waitPosition[0] should also clear isCollide, so a stale collision flag is not carried into the next drag. The test's Drop helper should enter and then exit the plate for an off-plate drop. It should check that the food returns home and that pl.isPut[0] stays false. It should also check that dropping a further food onto an already full plate leaves count unchanged.